The student transfer certificate report page (the `_KLS_Reports_OgrenciNakilBelgesi_rpt` class) no longer builds against the shared UI and report libraries. The action-bar button types it uses for approval, the transfer certificate and the cover letter no longer exist. The autumn term value it compares against is gone. `ReportSayfaSabitleri` is now a class rather than a namespace. The page needs to compile again and behave as before. That means the same three buttons with the same captions, the same actions on click, and term 1 passed to the report for the first term and 2 otherwise.

Today the page adds four buttons on first load: `Onay` with the "Rpt_Onay" caption, `NakilBelgesi` with "Rpt_NakilBelgesiButtonText", `GondermeYazisi` with "Report_GondermeYazisi", and `Back`. The click handler switches on those same types. The transfer certificate sets `raporTuru` to 1 and previews. The cover letter sets it to 2 and previews. Approval calls `OnayShow`, and Back goes to the home page. Report construction passes 1 when `CurrentUser.Donem == Donemler.Guz` and 2 otherwise. The file also imports `CyteTra.GNL.Report.ReportSayfaSabitleri` as a namespace, plus a selectors namespace. Those page-specific enum members and that namespace form are what break the build.

I can't bring the old members back into `ActionBarButtonType` or `Donemler`. Other report pages are being moved onto the smaller shared vocabulary at the same time: `Save`, `Print`, `Back`, `Custom1`, `Custom2`, and `Donemler.Donem1`. So I map approval to `Save`, the transfer certificate to `Custom1` and the cover letter to `Custom2`, with a short comment on each naming the old member. The captions come from the resource keys passed to `add`, so the generic names don't change what users see. The switch cases must use exactly the same types as the `add` calls, or a button silently does nothing. `Donemler.Guz` becomes `Donemler.Donem1`, which keeps the existing comment true: the first term maps to 1 and every other term maps to 2.

For the constants, a sibling page uses `using static` on the whole `ReportSayfaSabitleri` class. This page, as far as I can tell, only needs `ReportMessageBoxSabitleri`, so a type alias pulls in just that and avoids name clashes with the rest of the class. I'll drop the selectors import. It probably refers to a namespace that is gone or unused. I still need to confirm that `OgrenciSelector` and its `SelectedIDList` resolve without it.

Tests should check four things. `Custom1` previews with `raporTuru` 1. `Custom2` previews with `raporTuru` 2. `Save` opens the approval dialog. `Back` still redirects home. The report should get 1 when the user's term is `Donem1` and 2 otherwise. It's also worth checking that no client-side script or markup looks up these buttons by their old type names.